When I page through staff records on the registration screen, whether the spouse name field shows depends on the first staff member in the table, not on the person being displayed. Each staff member's own spouse setting should show as I move between records, so the screen is not misleading.

In both navigation handlers, once the table has rows, the code decides whether to show lbl配偶者名 and txt配偶者名 by looking at dt(0)("配偶者氏名"). That is always the first row, whatever 算出 points to. So if the first person has no spouse, the fields stay hidden for everyone, and the reverse happens too. The fix is to read the row the handler is displaying, dt(算出 - 1), which matches how the other fields index rows. I will update the comment so it says only the spouse check changed.

Indexing by 算出 - 1 needs a bounds check. In the second handler I change the guard from Count > 0 to Count >= 算出 so a number past the end cannot index a missing row. The first handler keeps its Count > 0 guard. Whether 算出 is always in range there still needs a look. A test should register several staff with different spouse names, then move Last, Previous and First. It should check that txt配偶者名 is visible with the right name for each person with a spouse, and that for the first person the field is blank and chk配偶者無 is checked.